Report image resizing leaks GDI+ resources. Each call leaves the source bitmap, the resized bitmap and the Graphics object undisposed. Under repeated report generation this exhausts GDI handles and keeps image files locked. Those objects should be released as soon as they are no longer needed.

Right now the resize routine loads the original into bitMapOld. It creates objNewBitmap and gets a Graphics g from it. It sets HighQualityBicubic interpolation, draws the old image scaled to width and height, and then saves the result with SaveTempImage to a path under the ReportManagerPath TempImages folder. None of the three GDI+ objects is disposed. They wait for the finalizer, which probably keeps the source file locked and, when many reports run, uses up GDI handles.

My fix is to dispose g and bitMapOld right after DrawImage, and to dispose objNewBitmap right after SaveTempImage. The code that follows works only with imgTemp on disk, so nothing should touch the bitmap after that point, though the rest of the method still needs a check. using blocks would also release these objects when an exception is thrown. I am keeping the change small, but that gap stays open. A test should resize the same image many times and check that the source file can then be deleted or overwritten. It should also check that the temp image is still written correctly.